The data-access helper, in both its SQL Server and OleDb flavours, has two gaps. Counting records with the field set to "*" builds a query that aliases the count as `*` and then reads a column named `*`, so it fails instead of returning the count. Fetching a single field value ignores the sort order the caller set, so with a record limit the returned row is whatever the database picks first. Callers such as the article editor, which looks up the newest article with a given title, need the configured sort respected and "*" counts to just work.

Right now the record-count method drops DbRecordFields straight into `SELECT COUNT(*) AS {0}` and then reads the result with `dr[DbRecordFields]`. That is fine for a plain column name. With "*", though, the SQL says `AS *`, which is not a valid alias, and the reader lookup asks for a column called `*`. The single-field select has a different gap. It builds `SELECT [TOP n] field FROM table condition` and never looks at DbArrayFields at all. So a caller that sets DbSelectArrayFields (probably the property behind DbArrayFields) and limits the result to one record gets an arbitrary row. The article editor does exactly this when it fetches the new log_id after an insert.

For the count, I will work out one alias name up front. When DbRecordFields is "*" I substitute a fixed readable name. Otherwise I keep the caller's field, so existing callers see the same column name as before. That same name is used both in the AS clause and in the reader index, so the two can never drift apart. I prefer this to always using a fixed alias, because that would silently change behaviour for anyone who relies on the count coming back under their field's name. I also prefer it to rejecting "*", because "*" is a natural thing for a caller to pass.

For the single-field select, I append an ORDER BY clause built from DbArrayFields whenever it is non-empty, and nothing when it is empty. The ORDER BY goes after the condition, so TOP combines with ordering the way SQL defines it: the top n rows after sorting. Skipping the clause when DbArrayFields is empty leaves the generated SQL for current callers unchanged apart from trailing whitespace. The check compares against "" only, so I still need to confirm that DbArrayFields defaults to an empty string and not null. With null, the code would emit a bare ORDER BY.

Both edits have to go into the SqlClient and the OleDb classes, since they carry the same code. In the caller, ordering by log_id DESC rather than log_postTime DESC is what makes the lookup pick the newest matching article, and that only works once ordering is honoured.

Tests should pin down a few behaviours. Counting with "*" returns the real count under a condition. Counting with a named field still works. A single-field fetch with a record limit of one and a descending sort returns the highest value. The same fetch with no sort still runs without error.